The CursorOptions enum has piled up dozens of alias names for the same three cursor modes. Some are actively misleading, such as AllowUninterruptedSearch and ReadOnly meaning "selected only", and others are odd numeric entries. Callers should express only all, selected or unselected, so every cursor's reach is obvious at a glance.

Today the CursorOptions enum has three real members, All, Selected and Unselected. On top of those sit many aliases: None, Default and AllFeatures equal All, while OnlySelectedFeatures, UseSelection, OnlySelected and similar names equal Selected. There is also a block of unrelated-looking entries starting at Recycling = 4. Because the aliases share the same underlying values, behaviour is identical whichever name a caller picks. That hides intent, and it makes names like ReadOnly and AllowUninterruptedSearch quietly restrict a cursor to the selection. I am cutting the enum down to All, Selected and Unselected.

In this pipe-editing code, the update cursor picks OnlySelectedFeatures when selectedCount > 0 and None otherwise. Those map to Selected and All, so rewriting the call to the canonical names keeps the same rows visited. Every other caller across the project has to be rewritten the same way, or the build breaks. I still need to check whether anyone relies on the numeric Recycling-style entries. A test should confirm that a selection-limited update touches only the selected pipes and that an empty selection touches them all.